Some public drawing methods in the renderer have misleading or inconsistent parameter names. The line-drawing method takes a `Line` but calls the parameter `Spline`, so its body reads as if it were drawing a spline. The two polygon-drawing methods name their boolean `_drawDecomposed`, which looks like a private field and does not match the PascalCase style the other parameters use. I want these parameters named to match what they are and the file's convention. Behaviour must not change, so the code is easier to read and is not confused with the spline path.

Right now `DrawElementLine` accepts a `Line` whose parameter is named `Spline`. It uses that parameter for `RoundEnds`, `Width`, the two indexed endpoints `[0]` and `[1]`, and `Decomposed`. The method just below it, `DrawSpline`, takes a real `Spline` called `Spline`. That makes the two easy to mix up while reading and suggests the line method was copied from the spline one. `DrawEditorPolygon` and `DrawRuntimePolygon` both take a flag called `_drawDecomposed`. The underscore prefix looks like a field. The other parameters in these methods (`Polygon`, `Texture`) are PascalCase, so the flag is the odd one out.

I rename the line parameter to `Line` and the flag to `DrawDecomposed`. I considered a camelCase name like `line`, but the file already capitalises parameters (`Polygon`, `Texture`, `Spline`), so matching that is more consistent. A parameter named `Line` shares its name with the type `Line`. C# resolves this correctly inside the body: member access like `Line.RoundEnds` binds to the parameter, because simple-name lookup finds the parameter before the type `Line`. `DrawSpline` already does the same thing with `Spline Spline`, so this is no new risk. Every use inside `DrawElementLine` has to change together. `DrawEditorPolygon` reads the flag in `if (_drawDecomposed)`, so that condition needs the new name. I still need to check whether `DrawRuntimePolygon`'s body reads the flag.

Callers pass these arguments by position, so they probably need no edits. I should still search for named-argument calls such as `_drawDecomposed:` or `Spline:` that would stop compiling. No test needs to change. The existing rendering output for lines with round ends and for decomposed polygons should stay exactly the same.